When a collection reward is claimed in the Doushen or role collection flows, the handler can crash with a null reference. This happens if the current collection package is not of the expected kind or has no result. The handler should skip the red-dot and tab update in that case, so a stale or mismatched package no longer breaks the reward response.

Both response handlers currently check only that CurrCollectionInfoPackage is not null. Then they cast it with `as` to DoushenRewardCollectionPackage or RoleCollectionPackage and read `?.result` into currResult. If the package belongs to the other collection type, or its result is null, currResult ends up null. The code inside the block, which removes the claimed reward and recomputes red dots from queryShelfId and queryRewardId, probably dereferences it. So the guard lets the case that actually fails get through.

I'm moving the condition onto the same cast the block relies on: proceed only when the cast succeeds and result is non-null. This seems better than adding a separate null check on currResult after the assignment, because it keeps one check per handler and leaves the rest of the block alone. Tests should cover three cases for each handler: the mismatched package type, a matching package with a null result (both should skip the update without throwing), and a valid package (the reward is still removed as before).